The Antarctic monster tests only cover three Behavior Designer tasks and a few components. The stalker and feral monsters also depend on more tasks and MonoBehaviours, and nothing checks that their native bodies actually run. The missing tasks are chase, dropping a throwable, the tunnel check, the stalker ambush and its start condition, and stunning. The missing components are the stalker's ambush trigger handling, the AI throwables container, and the feral's walk and breathe sound handlers. Extend the test suite so that a broken binding for any of these fails a test, not a playtest.

The existing test AntarcticTasksRunTheirNativeBodiesInTheMonstersTree builds an array of task instances and does the rest by type. It collects the distinct types, plays their native methods through Played, and records updated pointers. Its array holds only DifficultyCheck, NavMeshRaycastPositionAwayFromPlayers and FindPositionAwayFromPlayers. Since the rest of the test works on whatever is in that array, the cheapest way to cover the other Antarctic tasks is to list them there. Those tasks are ChaseTargetAntarctic, DropThrowableObject, IsInTunnels, StalkerAmbush, StalkerShouldStartAmbush and StunMonster. Several of them live in the Feral and Stalker namespaces, so the file needs those usings. The loop calls Distinct on the types, so adding more instances is harmless. I reformat the initializer across lines so it stays readable.

The components are a separate problem. They are MonoBehaviours, not tree tasks, and the engine reaches them three ways: lifecycle messages (Start, Update), physics callbacks (OnTriggerEnter, OnTriggerExit), and an animation event (Feral_Breathe). I want one test that records every native call in order, along with the self pointer and the first argument. I write a small Record helper that returns an IL2CPP.MethodBody. The helper appends the name, self, and a[0] or IntPtr.Zero when there are no args, then returns IntPtr.Zero. Each NativeMethodInfoPtr_* field is played with that helper.

For setup, I use separate GameObjects for the stalker, the ambush point, the feral and the throwables. The ambush point gets a BoxCollider and a StalkerAmbushPoint, so the collider is something the controller would plausibly react to. One EngineLoop.Run(1) should deliver Start to each component and one Update to the walk sound handler. This harness has no physics simulation and no animator firing events. So I call OnTriggerEnter, OnTriggerExit and Feral_Breathe directly, and add a comment saying the engine would normally do that.

The assertion checks the exact sequence, not a set. That pins several things together: that Start runs before Update, that the collider pointer reaches the native code as the argument, and that parameterless calls see no argument. The expected Start order is ambush, walk, throwables. That follows the order the components were added, which is probably how the engine loop dispatches Start. I still need to confirm the loop really orders Start that way, and not by GameObject creation or some other key. If it doesn't, the expected array has to change, or the assertion has to relax to compare the Start calls as a set.

A few edge cases matter. StalkerAmbushPoint and FeralBreatheSoundHandler's Start might also reach native code without being played, which could crash or add noise. I play only the methods I list, and I am assuming unplayed ones are benign stubs here. That still needs a look. Two handlers share one feral GameObject, which should be fine. Cleanup in finally destroys all four objects with DestroyImmediate so other tests see a clean scene even if the assertion fails.

No production code needs to change. Both tests pin the same property: every listed native entry point is bound to the right method pointer and receives the right receiver and argument. That is how a stale or wrong NativeMethodInfoPtr shows up.